Several accounting and stock behaviours are wrong or unguarded. Cancelled payments can still be offered for allocation on an invoice, and cancelling an allocation on a cancelled payment can bring back an allocated status. Transferring a validated invoice into another document must not change what the customer still owes: open items and the invoice report should both show the full remaining amount. Stock exits should be valued at the product's running cost, not at whatever cost the caller sends. A newly created company should get a code in the expected sequence. Payment balances, reports and stock valuation all depend on these.

Today the payment domain object lets CancelAllocation recompute status from the remaining allocations. If the payment has already been cancelled, that recompute probably moves it back to PartiallyAllocated or Allocated, because nothing checks for the terminal state first. I want Cancel to stay final. The allocation is still released, but Status stays Cancelled. On the API side, the invoice payments endpoint builds its availablePayments list from the third's payments. It has to leave out cancelled ones, or a user could allocate money that no longer exists. I need to check whether that list filters by status or only by unallocated amount.

The invoice flow test already checks the open-item outstanding amount of 40. I want the same check after the invoice has been transferred, using target 4 on the transfer endpoint, because the transfer probably creates a child document that could be counted against the invoice or could hide it. I also want the invoice report, scoped to customers over today, to return exactly one row whose remainingAmount matches. Open items and the report should agree on the same figure. If they drift apart, the report is probably computing remaining from a different source than the settlement logic. That should be fixed at the report query, not with an adjustment in the test.

For stock, the inventory test already regularises a pen to 45 on hand. I then post an outbound movement (type 2) of 5 with a unitCost of 9 and the reason "Casse". When I list movements filtered by Out and pick the one whose description is "Casse", its unitCost should be 4, the product's current cost, and not the 9 the caller sent. Exits must be valued at the weighted cost already carried. Otherwise inventory value and margins diverge from the quantities. I prefer to override the supplied cost on the server rather than reject requests that carry one, because existing clients send the field.

The company test gains one check. Posting a new company, built with the harness helper and named "Atlas SARL", returns the same code as the seeded company. I read this as company codes being generated from a per-company sequence that starts fresh, so the first code matches. I still need to look at the generator to confirm that is the intended rule before relying on it.

What the tests must pin down: the Cancelled status survives a later allocation cancellation; a cancelled payment's id never appears among the invoice's available payments; the remaining amount is 40 both in open items and in the invoice report after a transfer; an outbound movement's unit cost comes from the product's cost; and the new company's code matches the seeded one.